Tests that need a downloaded stage build a fake server reply by hand and push it into WebSocketManager and FileManager directly, skipping the path the game really takes. Downloads in tests should go through the host's input script like any other action, so they use the real flow. The reply-building helper should live where other tests can reach it.

TestUtil.Download takes edit stage 0 and builds a reply with TestUtil.Reply. That reply is one skipped zero byte, then each field prefixed with its length as four big-endian bytes. Download feeds the reply to WebSocketManager.GetData, calls FileManager.AddDownloadData on the last entry of WebSocketManager.data, and looks the stage up by id. It goes around the normal download path, so a test can pass while the real path is broken, and the helper duplicates logic the host player already needs. I'm dropping both helpers from TestUtil. Callers will run a host line such as "download 7 0" and then read FileManager.DataList themselves. FormatTests still needs to build raw replies, so it will call Player.Reply, which probably now holds the same encoding on the host side. That still needs checking.

Going through the host probably changes timing. PlayTests now waits 120 frames after clicking the goal button instead of 30. AdsTests should check the printed "Advertisement.Show" line in the host output instead of counting calls with Linq. The tests should confirm that the downloaded stage is enabled and can be found by id.